In SayBoxItem, the fields _wait3Seconds and _wait1Seconds hold 0.3 s and 0.1 s waits, not 3 s and 1 s. Their names misstate the timing, and only an apologetic comment in Start warns readers. Anyone tuning the dialogue pacing could misjudge how long the expression change or the typing pauses take. The fields should be renamed so the names state their real durations, with no change in behaviour.

In Start, SayBoxItem caches three WaitForSeconds objects: the close animation length, then 0.3 s in _wait3Seconds and 0.1 s in _wait1Seconds. A comment there admits the names are wrong. _wait3Seconds is yielded in the expression-change coroutine before _prevExpression is updated. _wait1Seconds is yielded on both sides of Writer.Write(), before OnWriteCompleted is called, and the comment there already says 0.1 s. The names are the problem: the values are right, but the identifiers say three and one seconds.

I could change the values to match the names, but that would slow the dialogue and change its pacing, which nobody wants. I could also keep the comment as the fix, but it only helps someone reading Start and not the yield sites. So I rename the fields to _waitPoint3Seconds and _waitPoint1Seconds and drop the comment, because the new names make it unnecessary. Both fields are private, so the only references are the declarations, the assignments in Start and the three yield sites. The compiler will catch any I miss. Unity serialization is probably unaffected, because the fields are non-serialized private objects built at runtime. No test is needed beyond checking that the pauses are still 0.3 s and 0.1 s.